The plugin's form code has naming slips that make it harder to read and search. The field holding the SCAL DLL wrapper is spelled `m_ScallDll`, with a doubled "l" that matches neither the type `SCALDLL` nor the sibling fields `m_ScalLibPtr`, `m_ScalPrefs` and `m_ScalDebugLog`. The check that decides whether the Cutter Settings button shows tests the cutter flags against an unexplained decimal `262144` held in a variable called `value`. I want both fixed so the field spelling is consistent and the flag check reads clearly, with no change in behaviour.

The form keeps one `SCALDLL` instance in a private field named `m_ScallDll`. Every call into the native library goes through it. That covers filling the cutter and model combo boxes, creating the library pointer through `KSSLCP`, reading the version, registering the draw-temp-objects callback, relaying bridge notifications, opening the manage-cutters and settings windows, sending to the SCAL 5, 5 Pro, 6 and 6 Pro targets, and handing the wrapper to `CorelDrawExtract` methods such as `ExtractArtwork`, `Weld`, `AddRegMarks` and `WriteProjectFile`. The doubled "l" is only a typo, but it breaks the `m_Scal…` pattern the other fields follow. Anyone grepping for `m_ScalDll` would miss every one of these uses.

The fix is a plain rename of the field to `m_ScalDll` at its declaration and at every use. It is private, so the rename should stay inside this class. I'll still build afterwards to confirm no reference was missed, whether through a partial class or XAML-generated code. The `CorelDrawExtract` methods receive the wrapper as an argument, so their own parameter names don't depend on this field. The `KSSLLSDRWTOCLL` line, which passes `_ScalStaticLib_DrawTempObjectsCallback` to the library, uses the field twice. Both uses have to change together.

The second item is in `UpdateCutterModelList`. After `KSSLGCCAC` fills `cutFlags` and `modFlags`, the code hides `buttonCutterSettings` when `(cutFlags & value) == 0`, with `value` set to 262144. That number is a single bit, 0x40000. Writing it in hex makes it obviously a bitmask. Renaming the local to something like `settingsWindowFlag` says what the bit gates.

I considered a shared constant or an enum of cutter capability flags next to the `SCALDLL_UNITS` and `SCALDLL_TARGET` enums. I don't know the other bits, and no other code tests this one. A file-level constant for a single caller would add surface without adding clarity, so a well-named local with a hex literal is enough for now. If more cutter flags are needed later, that's the point to promote them. The numeric value must not change: 0x40000 equals 262144, so the condition and the `Visibility.Hidden` outcome stay the same. `modFlags` remains unused here, as before.

Related files get the same kind of tidy-up. In the Corel extension helpers, the misspelled `preservSeletion` parameter becomes `preserveSelection`. Because `BeginDraw` takes it as an optional parameter, I need to check whether any caller passes it by name. A named-argument caller would break at compile time. In the SVG export code, `setPropertParams` becomes `setPropertyParams`. In the reg-mark drawing code, the misleading `regMarksThereHeavy` becomes `numParts` and `segXMin` becomes `numSegX`, since they hold counts used as loop bounds.

There is no behaviour to test beyond compilation, because this is renaming plus an equal-value literal. A clean build is the main check, ideally with a search confirming `m_ScallDll` no longer appears anywhere. A useful manual check is to load the plugin with a cutter whose flags do and don't include the 0x40000 bit and confirm that the settings button's visibility is as before. I'd also confirm that the cutter list, version label and send-to-SCAL actions still work, since they depend on the renamed field.